In the `lstResults` property setter, the double-click handler sits in a local named `eventHandler1`, next to `eventHandler` for the selection handler. The name says nothing about what it holds, which makes the wiring harder to read. I want a descriptive name that matches the naming used in the other forms.

Right now the `lstResults` setter captures `lstResults_SelectedIndexChanged` in `eventHandler` and `lstResults_DoubleClick` in `eventHandler1`. It detaches both from the old `_lstResults` when that is non-null, assigns `value`, and attaches both to the new list when it is non-null. The logic is fine. The only problem is the numbered name, which makes a reader check which delegate is which. The sibling setters are moving away from names like `value2`, `value3` and `obj` toward `eventHandler` for a single handler and `doubleClickHandler` for the second one. I'll use `doubleClickHandler` here too, so all the `lstResults` setters read the same. I'll keep `eventHandler` for the selection handler to stay consistent with that pattern, rather than renaming both.

This is a rename of one local, used three times inside a single setter. Nothing outside the method can observe it. Add and remove must still use the same variable, so the same delegate is detached. It's enough to confirm that the code builds and that selecting and double-clicking a result behave as before.